The time editor returns the wrong date from its value. A selected weekday comes back one day late: Monday reads as Tuesday, and Sunday reads as Monday. The value also silently loses its day, hour or minute parts whenever the control is not on screen, such as before the form is shown or on a hidden tab. Saved settings should reflect exactly what the user picked.

The getter builds a DateTime from raw ticks. Tick 0 is 1 January 0001, which is a Monday. The day part adds (int)dow days, but DayOfWeek numbers Sunday as 0 and Monday as 1, so every selected day lands one weekday later than chosen. To count days from Monday, the offset needs to be ((int)dow + 6) % 7, which makes Monday 0 and Sunday 6. The other problem is that each part is gated on comboBoxWeekDay.Visible, numericUpDownHour.Visible or numericUpDownMinute.Visible. Visible is also false when a parent or the form is not shown, so reading the value off screen drops parts that the mode requires.

I'll gate on the edit mode (_mode) instead, which is probably already set wherever the control is configured. The day is added only in Weekday mode, the hour in every mode except Minute, and the minute always. If no day is selected, the existing catch keeps the day part at 0, which now means Monday. Tests should check that the DayOfWeek of the result matches the selection for each day, Sunday especially, and that hours and minutes are kept when the value is read before the control is shown.